The invoice template editor wraps every use of a product row's id in an explicit integer conversion. This happens when a row is queued for deletion and in the three edit paths that remember which row is being changed. It makes the code noisy and suggests the id is some other type. Similar redundant casts and ToString calls sit elsewhere in the Klinik.Menu screens. I want these handlers to read the row id directly, with no change in what is deleted or updated, so the code states the real types plainly.

In Button_Click the selected FakturaData row's id goes through Convert.ToInt32 before it is added to templateItemDeleteIds. In the edit handlers the same conversion sets templateItemid before the row's Description, Ydelse and Count are copied into the input fields. The comment in one edit path explains why templateItemid matters: the id travels back with the row, so saving updates that row instead of inserting a new one. Nothing about that flow should change. The conversion appears to be left over from when id had a looser type. If FakturaData.id is already an int, Convert.ToInt32 just returns its argument and adds only visual noise.

The direct fix is to read .id as it is, in all four places. I am not adding a helper for the repeated ((FakturaData)lstProdukter.SelectedItem) cast. That would be a larger refactor of the handlers, and this pass is only about dropping conversions that do nothing. The same spirit applies in the other screens, where a cast to Repo<tblCustomer> on a new customer_factory and ToString() on TextBox.Text are removed.

The edge case I need to confirm is the declared type of FakturaData.id. If it is int, behaviour is identical. If it were a string or an object, the code would no longer compile, so the compiler catches that case. If it were int?, a null id would have become 0 under Convert.ToInt32, and a direct assignment to an int would fail to compile. I also need to check that templateItemDeleteIds holds ints and that templateItemid is declared as int. A test should pin down two things. Deleting a row records exactly its id in the delete list. Editing a row and saving updates the existing row rather than creating a new one.